Code that works with the generic List<MathMLBean> or List<object> cannot use our java.util.ArrayList today. The only option is copying items back and forth, and then edits on one side are lost on the other. Both views should share one set of items.

Right now ArrayList holds a System.Collections.ArrayList, and that field type is fixed. So it cannot take on an existing List<object>, and it cannot give out a List<T> that stays linked to it. Copying in either direction would split the data, and later adds or removes through one side would never reach the other. That is the bug the implicit conversions on List must not have. I'm widening the field to System.Collections.IList, since List<T> implements it too. A new constructor then wraps a caller's list as the store directly, so the List<object> → List conversion can share items.

For the way back I'm adding an internal asList<T>. The first time, it copies the items into a List<T> and swaps that in as the store. After that it returns the same instance, so the typed list stays shared. If a List<T> is already wrapped, it is returned as is. The cast to T can throw when an item has the wrong type.

One case needs care: asking for a different T later swaps the store again, and the earlier typed list stops being shared. The other methods also still need a check that they only use IList members.

A test should show that an item added through the converted List<MathMLBean> shows up in size()/get, and the same in the reverse direction. It should also show that converting a second time returns the same instance.